The lopsided painting test in GameTests finds the painting's caption by cutting a prefix off a shared path constant and gluing the rest onto the examine box. That is brittle and hard to read. The test should check the caption at its real, full location.

Right now the test builds the caption path from Play.ConsiderationsText. It takes a Substring that drops the "ConsiderationsBox/" prefix and then adds "ExaminePictureBox/" in front. This only works as long as the constant starts with exactly that prefix and the rest of its path is the same under both boxes. If either changes, the Substring either breaks or quietly points at the wrong node. The line next to it already uses a plain literal, "ExaminePictureBox/Background/ConsiderationsContainer/PictureImage", for the image.

So I write the caption path out in full in the same way: "ExaminePictureBox/Background/ConsiderationsContainer/ConsiderationsText/Text". I'm inferring this from the image path that sits next to it, so I should check it against the actual prefab hierarchy. This does not change what the test checks. It still asserts that the caption reads "A painting of a storm over Ampudia." and that HellteethRoarSound plays. Other tests that use Play.ConsiderationsText stay as they are.